When carrying forward last year's data, the client copy of the TP_80CEC information is pulled from the same last-year group as the regular TP_80CEC data, not from its own Client group. Any values the client had separately from the preparer copy are lost or overwritten on carry-forward. The client-side TP_80CEC data should come from its own last-year Client group, the same way the other Client groups already do.

Right now LastYearTP_80CECClient is fetched with LastYear.GetGroup("TP_80CEC"). That is the same group name used for LastYearTP_80CEC, so lyTP_80CEC_Client ends up reading the same source as lyTP_80CEC. A comment even says so. The neighbouring lines follow a clear pattern. TP_80 is paired with TP_80Client, and T2125CEC is paired with T2125CECClient. That makes the TP_80CEC line look like a copy-paste slip and not an intentional choice. The fix is to request "TP_80CECClient" and to reword the comment so it says the variable reads the Client sibling. I'm keeping the rest of the method as it is.

I still need to confirm that last year's data model really defines a "TP_80CECClient" group name. If GetGroup returns null for an unknown name, the cast would pass and later accesses would probably fail. Older return files might also lack that group, so I should check how the code downstream handles a missing group. A test should use a last-year return whose TP_80CEC and TP_80CECClient groups hold different values. It should then check that the client carry-forward fields take the TP_80CECClient values and the non-client fields still take the TP_80CEC values.